In the accounts page, the method that loads the payroll (bordro) rows for the selected year and month is named HomePage. The local list in BordroGetir is named home, and a comment in the constructor refers to HomePage as well. These names suggest a navigation page rather than a payroll fetch, which misleads anyone reading or extending the code. The payroll loading code should read as what it does, with names in the project's Turkish naming style. Behaviour must not change.

Today BordroGetir awaits HomePage, assigns the result to a local called home, binds it to lstBordro and sums ToplamTahakkuk, TahsilatToplam and Kalan into the three total labels. HomePage itself calls servis.GetBordro with loginResult.KimlikPK and a period string built from bordronunYili and bordronunAyi padded to two digits. It deserializes the list when Result is true and returns an empty list otherwise. Nothing about it relates to a home page. The name is simply wrong for a method that fetches payroll rows for a period, and the same confusion spreads to the local variable and to the constructor comment explaining why year and month are set first.

I'll rename the method to BordroSatirlariGetir, matching BordroGetir and the Turkish names used around it. The local becomes bordro, and the constructor comment names the new method. I'm keeping the split between the async void UI method and the Task-returning fetch as it is, rather than merging them, since the fetch stays awaitable and its doc comment about the year/month fields still applies. This is part of a broader naming cleanup in other views, all of it pure renames.

The method is public, so any other caller of HomePage on this page would break. I need to search the project for references before renaming. No logic changes: the request period format, the empty-list fallback and the label sums stay identical. A test, if one exists, should pin that the fetch still sends the current year and month set in the constructor and that the totals match the sums of the returned rows.